In the bridge test tool, reconnecting makes every EMCY and PDO message get handled more than once, once per connection so far. Writing an Unsigned32 SDO entry also cannot reliably carry the full unsigned range. Each event should be handled once, and any valid 32-bit unsigned value should be writable.

Each time the connect path runs, it sets the PDO buffer size and then adds `ellalinCanBridge_EllalinCanEmcyReceived` and `ellalinCanBridge_PdoReceived` to the bridge's events. It never takes them off first. The bridge is a shared instance that outlives a connection, and the error trackers also subscribe to `EllalinCanBridge.Instance`. So every reconnect stacks another copy of the form's handlers. I won't clear the events wholesale, because that would drop the trackers' subscriptions. Instead, just before adding, I remove the form's own two handlers. In C# a `-=` on a handler that isn't attached does nothing, so the first connection is unaffected.

For Unsigned32, the value comes from `GetSdoWriteDataAsInt` and is cast to uint. That probably parses as a signed int, so entries above the signed range don't get through cleanly. I'll read it through a dedicated unsigned getter, `GetSdoWriteDataAsUInt`, and still use `BitConverter.GetBytes`. Tests should check two things. After connecting twice, one EMCY or PDO triggers the form handler exactly once. Writing 4294967295 to an Unsigned32 entry yields four 0xFF bytes.